When a note is open in a level that has a pause menu, pressing Escape to close the note also opens the pause menu. Escape should close the note and leave the game unpaused. Otherwise, reading a note and dismissing it with Escape lands the player in a menu they did not ask for.

At the moment, PauseGame's Escape handling only checks PauseGame.paused. If the game is not paused, it sets paused and calls Pause(). So the Escape that closes a note opens the pause menu in the same frame. PaperInteract already knows when a note is up, through isReading, but that is a private per-instance field. I'd rather expose one static flag than have PauseGame look up papers. The flag is set when the GUI opens and cleared when the close animations end. OnDestroy also clears it, so a scene change or test teardown can't leave it stuck true. PauseGame then skips pausing while the flag is set.

In the saving test, I build a pause menu alongside the five papers. For this I make MenusTests.PauseMenu internal. I close the last note with Escape instead of E. Then I assert that the player can move again and that PauseGame.paused is still false.